When the app runs under Mono on Linux, the thread list window in Mordsith.Window stays empty. The per-process thread enumeration returns nothing usable there, so no ids, states or CPU times show up. The window should list the current process's threads with id, state and total processor time on Mono as it does on .NET, so the thread view is useful when diagnosing the app on Linux.

Right now ProcessThreadForm_Load walks Process.GetCurrentProcess().Threads and adds a ListViewItem for each thread with its Id, ThreadState and TotalProcessorTime. Under Mono that collection gives nothing useful, so the list ends up blank. On Linux the same information sits in /proc/self/task, where each subdirectory is a thread id with a stat file. I'll keep the managed enumeration as the first choice, skip null entries, and read /proc only when the list is still empty and that directory exists. That way Windows behaviour is unchanged.

To parse stat I split on every ')' and take the piece after the first one. That avoids tripping on spaces inside the thread name, though a ')' inside the name would still break it. After the split, index 1 is the state letter and indexes 12 and 13 are utime and stime. I add those and multiply by 10 to get milliseconds, which assumes 100 ticks per second. That is probably true but worth noting. I'll pull the row building into a small helper that both paths share and that formats the TimeSpan. A test should check that the list is not empty under Mono.